Army materials sometimes end up under the wrong camp, or the load throws an index error, when an asset's load callback fires late. Each loaded material must be stored under the camp it was requested for, however long its load takes.

The loading coroutine walks `_ArmyAssetNames` by index `i`, probably in a for loop. It starts a `ResourceManager.Instance.Load<Material>` coroutine whose callback reads `_Camp[i]` when it runs, not when the load was requested. The callback captures the loop variable itself, so it sees whatever `i` is at that moment. The code waits for `loadfinish` or 300 frames and then moves on regardless. So a slow load can complete after `i` has advanced: its material goes into `_ArmyMaterials` under the next camp. If it completes after the loop ends, `i` is probably past the end of `_Camp` and the lookup throws.

`flagAbName` and `flagAssetName` are passed as arguments when the load starts, so they are fine. The camp lookup inside the closure is late-bound, and so is the `loadfinish` flag it sets, which a late callback can set during a later iteration's wait. My fix is to read `_Camp[i]` into a local declared inside the loop body before starting the load, and use that local in the callback. Each iteration then gets its own captured value. I don't want to make the wait unbounded, since the 300-frame cap is deliberate. The rest stays as is: the callback still sets `loadfinish`, and the first material added for a camp still wins. A test should make one load finish after the wait times out and check that its material lands under its own camp and nothing throws.